The device tests hard-code the starting camera: eye at (1, 2, 10), target at (1, 2, 0), up along Y, and a scale of 1. Assertions about the camera staying put, orbit distance and zoom ratios all compare against those literals. This makes the tests depend on one particular default view from the host. If the host opens a document or environment with a different starting view, the tests fail even when the add-in behaves correctly. The tests should check behaviour relative to whatever view the host actually starts with, so they stay valid whatever that view is.

Right now the test class keeps static readonly arrays Eye, Target and Up set to (1, 2, 10), (1, 2, 0) and (0, 1, 0). AssertCameraUnmoved compares the live view against them. The rotation test waits for view.Eye[2] to drop below 9.9 and expects the eye distance to equal Math.Sqrt(105), which is just the length of (1, 2, 10). The zoom test waits for view.Scale > 1.02 and works out the tick count from log(Scale)/log(1.005). The two "no movement" tests assert Scale equals 1. All of these assume the host's view starts in exactly that state and at unit scale.

This is brittle because Start takes a documentType and environment. The host may give each combination its own initial view, and the theory-style zoom test already runs over several of them. The fix is to read the real starting state. In Start, right after getting view from the active window and before Program.Connect and the window-activate events, I capture eye, target, up and scale from the view into instance fields. Capturing that early matters. If the snapshot came after the add-in connects, any camera change made on activation would be absorbed into the baseline and hidden.

Each check then turns into a relative one. AssertCameraUnmoved compares against the captured arrays. The rotation test waits until the eye's z falls at least 0.1 below its starting z. It expects the orbit radius to stay equal to the starting radius, both computed with addIn.LengthVector, to 9 digits, and the scale to remain at the captured value. The zoom test waits for scale to pass 1.02 times the start. It gets ticks from log(Scale/scale) over log(1.005) and expects scale × 1.005^ticks to 12 digits. The idle tests assert Scale equals the captured scale. Using the add-in's own LengthVector for both sides keeps the radius comparison consistent and avoids re-deriving the magic √105.

There are edge cases to watch. I need a copy of the arrays, not a live reference. Whether view.Eye returns a fresh array each time or something shared with the view still needs a look in the host stub. If it is shared, the snapshot would track the camera and AssertCameraUnmoved would pass for nothing. The rotation check assumes the starting eye has some z offset from the target, so that rotation lowers z. That held for the old literals, and I'm keeping the direction of the test. The 12-digit precision on the scale product should still hold when scale isn't 1, because multiplying by a non-unit scale only adds floating-point rounding. If the default starting scale is much larger than 1, the precision may need revisiting.

The tests should still pin down the same behaviours. Rotation must preserve the eye-to-origin distance and leave scale alone. Zoom must move scale by an integral number of 1.005 steps from its start without touching the camera vectors. Disabled or filtered input must leave every camera value, scale included, exactly at its starting value. The assertion on view.Updates being 1 after dynamics end is unaffected.